The startup duration is measured only in whole seconds, so the application-opened event reports MillisecondsToOpen as a multiple of 1000. For example, 12.9 seconds is reported as 12000. Anyone tracking startup performance loses sub-second precision. The duration should be captured and reported at millisecond precision.

Today totalStartupDuration is the difference between PostInitFinished and LoginStarted, taken in TotalSeconds and cast to int. The cast truncates toward zero, so the fraction is thrown away. Later, when _environment and _eventDispatcher are available, the RSApplicationOpenedEvent gets MillisecondsToOpen set to that value times 1000. The millisecond field therefore only ever holds whole-second values. The precision is lost at the cast, so multiplying afterwards cannot recover it.

I'll compute the variable from TotalMilliseconds instead and assign it directly to MillisecondsToOpen, without the multiplication. The cast still truncates, but only the sub-millisecond part. An int holds far more milliseconds than any realistic startup takes. The variable is probably also written into the statistics inside the try block, so whatever consumes that value needs a look: it would switch from seconds to milliseconds. The comment needs updating too. A test should check that MillisecondsToOpen keeps sub-second precision and is not forced to a multiple of 1000.